The end-of-game scene change in EndGame.ChangeScene is hard to follow. Its parameter is just called `name`, and its locals are numbered placeholders (num, num2 … num14). A reader cannot tell which counter tracks which victory type, or which value is which share of the XP award. This makes the achievement checks and the XP formula risky to touch. I want the method to read clearly, with every value named for what it holds. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same achievement unlocks, the same XP totals and the same scene load.

ChangeScene takes a scene name and first reads three PlayerPrefs flags: VictorySurvival, VictoryQuest and VictoryPopulation. If the target is one of the three victory scenes, it sets the matching flag both locally and in PlayerPrefs and marks `won`. Later it unlocks Completionist when the three locals sum to 3. At the end it adds up XP. Completed quests give 2*(i+1) each, and the other counters are scaled by 1, 1, 3, 5, 20, 20 and 100. It passes the total to XP.GiveXP and loads the scene. The only thing wrong is readability. The parameter `name` also reads like the `name` property every MonoBehaviour inherits. The method is static, so it is a plain parameter here, but a reader would not know that at a glance.

My plan is a rename-only cleanup. The parameter becomes `sceneName`. The three victory locals take the names of their PlayerPrefs keys, camel-cased. Each XP share gets a name for its source, such as questsXP, threatsXP and winGameXP, and the sum becomes totalXP. Two temporaries add nothing: the per-iteration quest increment, and the sum that exists only to be compared with 3. I'll inline both. I'm keeping the explicit `* 1` multipliers, because they show the weighting table in one place even where the weight is one. I considered pulling the weights into constants or a helper. That would change the shape of the method more than a naming pass should, so I'm leaving the formula as written.

The edge cases are about keeping semantics intact. The switch must still match the same string literals. The locals must still be assigned before the Completionist check, so that a victory in this run counts toward the sum. The quest loop must still run from 0 to countQuestsCompleted exclusive. Every reference to the parameter has to move to `sceneName`, including the final SceneManager.LoadScene call. A stray `name` left behind could probably not bind to the inherited instance property from a static method, so the compiler should catch it. Still, I'll read the whole method through for any remaining use.

The method is public static. Callers pass the argument positionally, so renaming the parameter shouldn't break them, though any named-argument calls would need a look. Related scripts are getting the same naming cleanup, for example ColorManager's `enabled` field and loop indices elsewhere. Nothing else needs to change alongside this method. A test should pin down two things. First, for each victory scene the matching PlayerPrefs flag ends at 1 and Completionist unlocks only when all three are set. Second, with known XP.instance counters, GiveXP receives the same total as before. For example, three completed quests contribute 12.